The Form1 tests repeat the same three assignments, one to each of the "one", "two" and "three" boxes, in every test that types numbers. The repetition hides what each test is really checking and makes new cases tedious to write. Filling the three inputs should take one short, readable step. The assertions must keep checking exactly what they check now.

Right now TypingThreeNumbersShowsTheirAverage and AWrongBoxTurnsRedUntilItParses each set the Text of the "one", "two" and "three" boxes through the existing Box lookup, one line per box. The only thing that differs between tests is the three values. I want a private shared helper in Form1Tests that takes the form and three strings and assigns them in the same order, one through three. Each test then shows its inputs on a single line. Keeping the order matters, because the form probably recalculates on every text change. Assigning in a different order could change intermediate states, though the final values stay the same.

I'm not making the helper take an array or a ParamArray. There are always three boxes, and fixed parameters make the call sites read plainly. The assertions stay as they are: the average "2.33333333333333" and the White/Red/White BackColor checks. Both tests should pass unchanged afterwards, which is the real check on the refactor. Other tests that still type boxes one at a time probably deserve a look to see whether they should use the helper too.